Only the first device connected from a Bluetooth device finder page moves the app on. After that, further connections from the same page are ignored, so a user cannot add a second device without leaving and reopening the page. Every connection should move on.

Today the constructor subscribes DeviceFinderViewModel_OnConnectedDevice to deviceFinderViewModel.OnConnectedDevice. Inside the main-thread callback, after HidePopup and GoToHomePageAsync, the handler unsubscribes itself. The constructor comment says this is on purpose: only one connection per page instance goes on. That one-shot behaviour is the cause. A second OnConnectedDevice from the same view model has no listener, so the popup stays and no navigation happens. I will drop the unsubscribe and its comment rather than re-subscribe after navigation. Each page builds its own BTDeviceFinderViewModel, so the subscription probably lives only as long as the page.

Multiple connected devices used to produce duplicate or misplaced product rows in the home listing. Those loops now take only the best-matching device per product, so letting a second connection through should not duplicate entries. I still need to check what happens when two connection events fire close together. HidePopup and GoToHomePageAsync may run twice, so their behaviour on a repeat call needs a look. A test should connect two devices in turn from one finder page and check that each connection navigates. It should also check that the home page lists each product exactly once.